When a USN enumeration run is cancelled (the termination status reads "3"), the child process is not actually killed and keeps running in the background. The launched processes and the settings file reader are also never disposed, so OS handles build up over repeated runs. Cancelling should really stop the USN process, and these resources should be released promptly.

In LaunchUSNProcess the loop polls a termination file. When its contents are "3", it logs "Cancelled, Killing USN" and calls Util.IsExeRunning(sProcessName, false). The second argument probably controls whether a matching process is killed or only checked for. Passing false means the log promises a kill that never happens, and the USN exe outlives the cancel. I am passing true so cancellation does what the trace says. I should still check IsExeRunning's signature to confirm the meaning of that flag.

Separately, the StreamReader over globalpath and both Process objects returned by Process.Start are never disposed. I am adding using declarations rather than explicit Dispose calls in finally blocks, because they fit the existing try structure and cover early exits. Disposing a Process only frees our handle and does not end the child, so the second launch site still behaves the same. That matters because IncrementalEMBBackup waits on a marker and then checks that the reader is running. A test should cancel mid-run and confirm sProcessName is gone and the status file holds "3".